Parsing XML sub-elements fails when a sub-element has a text value but its field definition declares no attributes. The code indexes the first attribute unconditionally, which throws. Such elements should simply yield their text value, with nothing appended, instead of breaking the parse.

When a sub-element has a non-empty Value, the code takes that text and then checks whether the element carries the attribute named by subFDef.Attributes[0].AttributeName. If so, it appends "~" and that attribute's value. The check reads Attributes[0] before anything else, so a field definition whose Attributes is null or empty fails at that point. It throws a null reference or index-out-of-range error, even though the element's text is all that is needed.

I'll guard the condition so it first confirms Attributes is non-null and has at least one entry, ahead of the existing checks. With short-circuit evaluation, the attribute lookup then never runs on a missing list, and the plain value is kept. I'm not pre-filling a default attribute list on the definition, because that would touch other code that reads Attributes. Tests should cover a null attribute list and an empty one, where the value stays unchanged. They should also check that a defined attribute that is present still appends "~" plus its value.